Two pieces of the ventilation-calculation dialogs have no test coverage. In the hood dialog (frmKHood, opened from a フード row), a 修正換気量 typed into its table should be shown in that cell and saved on the hood's record next to the new face-velocity flow. In the CO2 method (frmKankiNo3), picking a 発生量 in frmKRCO2Hassei should put the upper end of the chosen column's range into the CO2 box and recalculate the required flow. The wanted outcome is that both behaviours work and are pinned by tests, so a later regression is caught.

The hood test currently opens frmKHood from the フード cell and checks that the dialog starts on the hood's values ("1.00|0.60"). It then enters a face velocity of 0.5 in txtS and checks that the record's DAT8 becomes 1080 and that the sheet shows 1080. It never touches the 修正換気量 column, so nothing checks that a value typed there survives the dialog. I extend the same dialog callback rather than opening frmKHood a second time. After the face velocity I type 1200 into row 0, column 2 of spdTable. I append that cell's displayed text to `shown` so the dialog itself is seen echoing it. Then I assert that DAT9 on the hood record is 1200. DAT8 must still be 1080, which shows the corrected value sits beside the computed flow and does not replace it.

The CO2 method has no test at all. Setting a text box and raising OnKeyDown with Return is the way these forms take input, and the new test needs it three times. So I add a small private `Enter` helper instead of repeating the two lines. I leave the existing txtS lines alone to keep this change narrow.

For the CO2 test I open method 3 and enter 0.2 in txtMitsudo, 0.001 in _txtCO2_1 and 0.0004 in _txtCO2_2. Then I pick a generation rate through frmKRCO2Hassei by setting the active cell of its vaSpread1 grid and clicking _cmdREF_0. I run the pick twice, first column 1 and then column 0. The second pick has to overwrite the first, and the flow has to be recalculated each time rather than only on the first entry. The expected CO2 values are 0.0184 and 0.0230, the upper ends of those columns' ranges. The flows follow from 10 people × co2 / (0.001 − 0.0004). That is about 306.7 and 383.3, which pins the displayed rounding to 307 and 383. The 10 people probably come from the 0.2 density times the fixture's floor area. I still need to confirm that, because the expected flows depend on it.

I also need to check that frmKRCO2Hassei reads the chosen column from the active cell when it closes. If it reads the selection some other way, SetActiveCell in the dialog callback would not drive it, and I would have to select the cell differently. I also need to check that the CO2 box is written with four decimals, since the assertion compares the trimmed text "0.0184" and not a number.